When SMTP is configured with OAuth and SSL enabled, mail still goes out over an unencrypted session if the server does not offer STARTTLS. The setting should mean what it says: with SSL enabled, the connection must be upgraded to TLS or fail with an error. This applies to both the synchronous and asynchronous send paths.

In the OAuth branch, both `Connect` and `ConnectAsync` pass `SecureSocketOptions.StartTlsWhenAvailable` when `enableSsl` is true. The existing comment says so plainly: if the server does not offer STARTTLS, the session continues unencrypted. A user who turned SSL on gets no signal that encryption was skipped, and the OAuth token is then sent over that plain session by `Authenticate`/`AuthenticateAsync`. I want `StartTls` instead, so MailKit throws during connect when the server offers no STARTTLS, before any authentication takes place.

I am keeping `None` for when SSL is off, because that branch's meaning does not change. I could consider `SslOnConnect` or `Auto`, but those depend on the port, and this branch is clearly built around upgrading with STARTTLS. The comment must be rewritten to describe the new failure. The sync and async paths must match. The non-OAuth branches probably need a look for the same pattern. A test should check that with SSL enabled, connecting to a server that offers no STARTTLS throws in both paths and never calls authenticate. With SSL disabled, the session should still connect plainly.